GAL files often contain empty spots, meaning rows with block, column and row values but blank Name and ID fields. The importer's handling of these rows has no test coverage. I want such rows read as ordinary entries with empty strings for Name and Id, kept in order with the rest, so real array layouts import without gaps or errors.

The parser tests check a normal line and check that malformed input raises FileFormatException or ImportException. No test covers a row whose last two tab-separated fields are empty. Such a line ends in two tabs before the newline, so a split that drops empty entries, or a check on field count, could reject it, skip it, or give null instead of "". I still need to look at the parser to see which of these happens. If it already handles the row, only the test is needed. If not, the tokenizer has to keep trailing empty fields.

The test builds input from the shared Header with one normal SpotA line, then a second line at block 1, column 2, row 1 with blank name and ID. It checks that Entries.Count is 2, so the empty spot is not dropped. It checks that the second entry's Column is 2, so the fields were not shifted. It checks that Name and Id are exactly "", not null.